The log class misbehaves in three ways. A log path that is only a file name, such as the default log file name, fails instead of being written in the current working folder. The rotated log files named like name_*.ext come out only partly in order, so anything relying on that order can act on the wrong file. The daily trimming of old lines can drop lines that another thread writes while it runs. All three should work: bare names log in the working folder, rotated files are fully ordered, and trimming never loses concurrent entries.

The folder check in the setup code takes Path.GetDirectoryName(logFile) and, if Directory.Exists is false, deletes any file with the folder's name and then probably creates the folder. For a bare file name the directory part is an empty string. Directory.Exists("") is false, so the code walks into the creation branch with an empty path, which probably throws, and a perfectly reasonable log name never gets written. A bare name should simply mean the working folder, which already exists. I skip the branch when logdir is empty rather than substituting Environment.CurrentDirectory. That keeps the path relative, as the caller gave it, and leaves the folder logic alone for every path that has a real directory part.

The ordering of rotated files gets the files with GetFiles(nameNoExt + "_*" + extension) and then does a single pass of adjacent swaps. One pass only carries the largest name to the end. Everything else can stay out of order, for example when the array comes back from the file system in reverse. I turn it into a complete bubble sort with an outer loop over i and an inner loop up to fis.Length - 1 - i. I keep the same Name.CompareTo comparison so that the only thing that changes is that the result is fully sorted.

Array.Sort with a comparer would be shorter. But it would change how names are compared unless I pick the comparer carefully, and the file counts here are small. Finishing the existing loop is the narrower change.

The daily trimming reads the whole log into tempLogMessage, keeping lines whose date is within logTerm days, and then reopens the file with append false and writes the kept text back. Nothing stops a Write on another thread from appending between the read and the rewrite, and that line is then overwritten and gone. The fix is to hold this.lockObject, the lock Write takes, across the whole read, filter and rewrite, and also across the update of lastDailyProcDateTime. A separate lock would not help, because the race is exactly between these two paths.

The early returns in the catch blocks sit inside the lock, and that is fine because the lock statement releases on any exit. If the daily trimming is ever reached from inside Write while the lock is already held, C#'s lock is re-entrant on the same thread, so it cannot deadlock itself. The cost is that writers wait while the file is trimmed, and that happens once a day. The date filter, the boundary rule and the in-memory buffering stay as they are.

For tests, a log built from a bare file name with the working folder set to a temporary directory should end up with its message in that folder; there is a test for that next to the other changes. For the sort, I want several rotated files whose names do not come back in order, and a check that the result is ascending throughout, not just at the last element. The lock is harder to pin down deterministically. A test that writes from several threads while the daily trimming runs, then checks that every message dated today survives, would at least exercise it.